When a receivable cost bill is saved through DALCostRecAbleBill().insertCostRecAbleBill, the Remark of each detail line does not come back intact from T_CostRecAbleBillDetail. The insert declares Remark with a one-character size, so anything longer, including a note like "六月第2趟", is lost. Users need detail-line remarks of any length stored in full, and the DAL tests should prove it.

In the DAL insert path for bill details, the parameter list builds @Remark as SqlDbType.VarChar with size 1. Neighbouring text parameters have real widths, such as @HK_DispatchingCode at 20 and @DCheRemark at 4000. With a declared size of 1, ADO.NET probably truncates the value to one character before it reaches SQL Server, so any real remark is lost. The existing test fills CN_DispatchingCode, CN_Trans, CN_CarTpye and ChildCode on each line but never sets or reads Remark, which is why this has gone unnoticed.

I'll change the size to -1, which maps to varchar(max) and stops truncation whatever the column width is. The other option is to hard-code a width like the siblings, but then the code depends on knowing the column's width, and that is worth checking anyway. The values are non-ASCII Chinese text sent as VarChar, so the column collation still needs a look to confirm it stores them rather than turning them into question marks. In the insert test, each detail row gets a Remark of "六月第" + (i + 1) + "趟", the read-back query also selects Remark, and the test asserts that the second row, ordered by CN_DispatchingCode, returns exactly "六月第2趟". That single check pins down both the length and the round-tripping of the characters.